The thumbnail and resized-image controls build their working bitmaps at 64 bits per pixel. On some GDI+ platforms this deep format is poorly supported, and it costs a lot of memory for no visible gain. Thumbnails should render reliably everywhere, with transparency kept.

Both image-building routines in the custom controls create a fresh bitmap (bmpNew in one, bmpTh in the other) as Format64bppPArgb. They then draw the scaled source into it through a Graphics object. The source photos are almost certainly 8 bits per channel, so the extra depth adds nothing visible. It doubles the memory per pixel. The 64bpp formats are also probably the weakest spot in non-Windows GDI+ implementations. The gallery code is already being adjusted for such platforms: path separators before Image.Save, and the RGB565 output moving to 24-bit RGB. Because of that, it makes sense to bring these bitmaps to a commonly supported depth too.

I pick Format32bppPArgb rather than 24bpp. These controls draw images that may need transparent padding around the scaled picture, so alpha must survive. Premultiplied alpha also stays the fast path for Graphics drawing. The change applies to both bitmap creations so the two routines stay consistent. A test should check that both routines return bitmaps in the 32bpp premultiplied format, that an area left undrawn stays transparent, and that a normal photo scales with no visible change in colour.